The buffer-growth path in ArcGISProFdoGeometryBuilder and RefCountedHandle.ReleaseReference are full of redundant temporaries, odd casts and a roundabout decrement-then-reread pattern. That makes the pointer handling hard to read and review. I want them rewritten to read naturally, with behaviour unchanged and in line with the cleanup of Module1's matching release helper.

Right now, when mWkbBufferLen is smaller than the requested size, the growth path copies mWkbBuffer into a throwaway void* before calling Module1.FreeBlock. The byte* converts to void* on its own, so the local adds nothing. ReleaseReference tests the handle's first eight bytes by casting a long to ulong and comparing with zero. It then reinterprets those bytes as a RefCountedArray*, decrements the count through a ref local, reads the count again into another local, and casts to GenericArray* through yet another local before calling FreeGenericArray with 8. I plan to collapse all of that into direct expressions. Nonzero is nonzero whether the value is signed or unsigned. The count is decremented in place and read once right after. The cast moves into the call. The free-before-allocate order and the comment warning about stale pointers stay as they are.

Module1.ReleaseRefCountedArray gets the same tidy-up, so the two now read alike. A test should pin down three things. A handle whose count goes from one to zero frees the array. A higher count only decrements. A null handle does nothing. Growing the buffer should still leave mWkbBufferLen equal to the new size.